When a company that has no Elasticsearch alias yet adds its first document, the per-company alias is not created correctly. The company's documents then cannot be found through that alias, and searches come back empty. Writing the first contact or product for a new company should create its filtered, routed alias on the shared "companies" index, so the company can search those documents straight away. Separately, nested updates on one document type can touch documents of another type that have the same id. Those updates need to stay within their own type.

In this handler, each write path first checks whether the company alias exists. If `getAlias` is valid and the alias does not exist, it calls `_db.Alias` with an add action. That action sets the alias name, routing and a term filter on `CompanyId`, but never names an index. An add action with no target index is probably rejected, or applied to nothing, so `IsValid` comes back false and no alias exists. The comment already warns that documents indexed here must carry the company id "or they vanish from searches". With no alias at all, they vanish for everyone. The fix is to bind each add action to the "companies" index explicitly, in all four places here and in the other handler that builds the same alias for `DocumentESModel`. I could factor the four copies into one helper, but I'll keep the change small and consistent across files.

A related fault is that `UpdateNestedObject` builds `UpdateByQueryRequest` from the index path alone. It can therefore reach documents of another type that share an id. So the contact and product handlers pass their own model types.

The tests should cover two cases. First, `Add` for a fresh company id succeeds and the document then comes back from `GetList`. Second, updating media on contact 1 leaves the product document with id 1 unchanged.